The web manager does not build. Its main form's code file declares grid views, buttons, repository items and the server manager a second time. The dialogs it relies on are also missing: login, SQL connection retry and share settings. The manager needs to compile and open again.

The code-behind of frmWebManager declares btnStart, btnStop, btnRestart, cmbIcon, mgr, btnCopy, btnDelete, btnEdit, gvWeb, imgIIService, gdShare and gvShare as fields. These are probably declared again in the form's designer partial, where InitializeComponent creates and wires them. The duplicates stop compilation. I remove the copies from this file and leave the designer's. The designer owns creation, layout and the access modifiers that other code may depend on, such as public gvWeb and internal imgIIService. I still need to confirm that the designer part or another partial really declares mgr, the ServerManager. If it does not, removing it here breaks the service property handlers, and it has to be declared somewhere.

The form and Program also use dialogs that do not exist yet. I add frmLogin for the administrator login and "remember me" setting, frmSQLconnect for retrying the database connection, and frmShareConfig for a share's password and expiry in SHARELINK.

A test should check that the project builds. It should also open the form and confirm that gvWeb and gvShare bind, and that the edit button opens the share settings dialog.